The main tab control on the application's form is named `tabControlEditSellRule1`. The name suggests a sell-rule editor, but the control actually holds all eight top-level pages, from Account through Log. That name misleads anyone reading the form code or writing tests against it. The control should have a name that says it is the form's main tab strip, and the tests should refer to it by that name.

The designer creates `tabControlEditSellRule1`, adds it to `panelBottom`, and fills it with the Account, Prospects, Screener, Global Rules, Buy Rules, Sell Rules, Setup and Log pages. Its SelectedIndexChanged is wired to `SellValueChanged`. The tests find controls by name through `App.Get<TabControl>(f, name)`. In this startup test they assert that the control has 8 tabs and that it starts on index 0. Another test checks that Refresh moves it to index 6, the Setup page. A third checks that a saved start tab comes back as `tabPageGlobalRules`. The name is probably a leftover. It reads as if it belongs to a sell-rule sub-editor, which makes code that switches the main tabs confusing. I'm renaming it to `tabControlMain` everywhere.

The lookup is by string, so a test that still uses the old name would fail when it runs, not when it compiles. Every `App.Get` call has to move along with the designer field, its `Name` property and the `SuspendLayout`/`Controls.Add` lines. I still need to search the form code for other references, such as start-tab handling and Setup redirects, and for any saved setting or resource keyed on the name. I'm leaving the event wiring to `SellValueChanged` as it is. The tests should keep pinning the same facts under the new name: 8 tabs, start index 0, index 6 after a Refresh without setup, and the restored selected tab name. That shows the rename changed no behaviour.